The Rijndael encrypt and decrypt helpers in patAnime are hard to read. Each one copies its text parameter into a local string for no reason. The byte array holding the initialization vector has a name that doesn't say what it is, and the encrypt helper holds the plaintext bytes in a variable called IntegerInvalue, which is confusing. The save-loading path also calls ToString on a value that is already a string before logging it. I'd like these spots tidied so the crypto code reads clearly, with no change at all to what gets encrypted, decrypted or logged.

EncryptRJ256 starts by copying prm_text_to_encrypt into sSourceData. It sets up a RijndaelManaged with zero padding and 256-bit key and block sizes. It turns the key and IV strings into UTF-8 byte arrays, KeyArray and InvalueArray, builds an encryptor, and writes the UTF-8 bytes of sSourceData through a CryptoStream. Those bytes sit in a variable named IntegerInvalue. DecryptRJ256 follows the same pattern. It copies prm_text_to_decrypt into sSourceData, builds KeyArray and InvalueArray, and base64-decodes sSourceData into EncryptedData. The loader reads a string with br.ReadString() and logs "load:" + s.ToString() before passing s to DecryptRJ256.

None of this is wrong, but the names get in the way. "Invalue" probably means the initialization vector, yet it reads like "in value" or "invalid". IntegerInvalue holds neither integers nor an IV. It holds the plaintext bytes. The sSourceData locals are straight aliases of the parameters and add nothing. Calling ToString on a string just returns that same string. Someone checking that encryption and decryption are symmetric has to untangle all of this first.

I'll rename InvalueArray to IVArray in both methods, and rename IntegerInvalue to SourceArray in EncryptRJ256. I'll drop both sSourceData locals and use the parameters directly: prm_text_to_encrypt goes into GetBytes, and prm_text_to_decrypt goes into Convert.FromBase64String. In the loader the log line becomes "load:" + s. I could also wrap the streams in using blocks or pull the shared cipher setup into one helper. That would change resource handling and would make it harder to confirm the result is a pure rename, so it belongs in a separate change. I'm also leaving the declarations alone, including the new byte[0] initializers that get overwritten straight away, so each edit stays a literal substitution.

The edge cases come down to confirming nothing moves. The parameters are never reassigned inside either method, so reading them directly gives the same values the aliases held. A null s would throw on s.ToString() but not on string concatenation, so the log line no longer throws for null. Right after it, though, s goes to DecryptRJ256, which would fail on FromBase64String anyway, so overall behavior for a valid load is unchanged. The renames are local to each method. Nothing outside them refers to these names, so no other part of the class needs editing. I'll search the class for any stray uses of the old names before finishing.

A test should encrypt a sample string with fixed key and IV values and check that decrypting it returns the original text, allowing for trailing zero padding. It should also check that the ciphertext matches the output from before the rename. Loading an existing save file should still decrypt to the same content and log the same "load:" line.